The static service-access class that the VS package code calls is going to be called AppHost instead of ServiceLocator. Every call site across the package needs to use the new name, or it won't compile. Nothing should behave differently. The service access points stay the same, and only the name callers write changes.

In this file, two places reach the global services through ServiceLocator. DoCreateWindow passes ServiceLocator.ServiceHost.GetServices() and ServiceLocator.GetGUIService() into the SmartTerminalToolWindow model. The AI engine lookup goes through ServiceLocator.GlobalComponent.GetIde()?.GetAIEngine(). Since the class is being renamed, every reference has to follow it. I'm keeping each member name and each call shape exactly as they are, so only the type qualifier changes. That covers ServiceHost, GetGUIService and GlobalComponent here, and Core, CurrentHost, GetPreferences, GetUiManager and OpenRegistryKey elsewhere.

The null-conditional on GetIde() stays. A missing IDE or a missing engine still ends at the "AI engine has not been initialized" exception. I'm not adding a temporary alias or a forwarding class, because a clean rename is easier to check. The compiler will point out any call site that still uses the old name. The tool windows, wizard host and options pages all need the same update. There's no new logic to test. A build plus a smoke test that the tool windows open and the wizard runs should be enough.